The client delivery note service no longer matches its interface or the shared status vocabulary. Document states are now just Draft and Completed, and service methods no longer carry an Async suffix. This part of the partial class still filters on the old Valid status and exposes GetDeliveryNoteNumberAsync. It also defines GetTempDeliveryNotesAsync, which another part of the class already supplies. The service should build against the current interface and enum, with one definition per member, and number new notes only from completed ones.

GetDeliveryNoteNumberAsync takes a query with year, business premise, device and an IncludeDraft flag. When IncludeDraft is false, it keeps only notes whose DocumentStatus is Valid, then takes the highest number as int? so an empty set gives null. That status no longer fits. FinishDeliveryNote now sets a finished note to DocumentStatus.Completed. It also reads the last number only among Completed notes of the same year, premise and device. If this query kept filtering on Valid, it could disagree with the number FinishDeliveryNote hands out, or fail to build at all. So the filter becomes Completed. With IncludeDraft set, no status filter applies, and I leave that path as it is. I also rename the method to GetDeliveryNoteNumber so it matches the interface, in the same way the sibling methods lose their suffix.

GetTempDeliveryNotesAsync here duplicates a member that the build now takes from DeliveryNoteService.9.cs. Keeping both in one partial class would clash. I wrap this copy in a preprocessor block keyed to that file instead of deleting it, which follows the same guard keyed to DeliveryNoteService.6 in another part. Inside the inactive block, the old Temp status would name a member that no longer exists, so I update it to a current enum value. The code that actually compiles lives in DeliveryNoteService.9.cs, and its filtering still needs its own look.

A test should pin down three things. With IncludeDraft false, drafts of the same year, premise and device are ignored. The result then follows the highest Completed number, which matches what FinishDeliveryNote would assign. An empty set still yields the null path and does not throw.